Some MISI test fixtures create rows in D_TipoContratoMEMISI and D_TipologiaEscolaMISI with no description text, although real MISI rows always carry one. Tests that read these tables as lists then break on the NULL text when they share a database with these fixtures. For now that is papered over by a test elsewhere that blanks out NULL descriptions before it runs. The fixtures should insert realistic rows, with a description, so every test can rely on the data without such cleanup.

In the exports tests, MisiCodesAndSubjectEquivalenceTable inserts a contract type with only PK_TipoContratoME and CodME. MisiEnrolmentSituationAndCourseConclusionCodes inserts a school typology with only PK_TipologiaEscolaMISI and CodigoMISI. In both rows Descricao is left NULL. The school tests later read every row's text from these tables. Since the rows from these tests can still be there, the school test carries a workaround: an UPDATE that turns NULL descriptions into empty strings in D_TipoContratoMEMISI, D_TipologiaEscolaMISI and D_ParentescoMISI, with a comment saying rows set up elsewhere may lack the text.

The cause is the fixtures themselves, so I fix them there. I give each inserted row a description tagged with the same E7 prefix the test uses, 'E7-Contrato' and 'E7-Tipologia', so the rows stay recognisable. With that in place, the workaround in the school test goes away. The other choice, making the list readers tolerate NULL, would change production behaviour just to suit test data that does not match real MISI tables.

Before I drop the UPDATE, I still need to check whether anything else inserts into D_ParentescoMISI without a Parentesco, since the cleanup covered that table too. Nothing here touches it, so I should search the project to confirm. The export tests' assertions should not depend on Descricao, but I should check that their results are unchanged. Without the UPDATE, the school test's list assertions become the check: they pass only if no fixture leaves NULL text behind.